In the trajectory helper's launch-angle calculation, the quantity under the square root is held in a variable called `tmp`. That name hides what the value means. It should be renamed to say it is the discriminant of the angle equation, so readers can follow the math, and behaviour must stay exactly the same.

In the branch that solves for launch angle, the helper computes V⁴ − G(G·X² − 2·Y·V²). If that value is negative, the target is out of reach and it returns Vector2.zero. Otherwise it takes the square root twice to get the two candidate angles res1 and res2 through Mathf.Atan, then keeps the smaller one. The value is the discriminant of the quadratic in tan θ, but it is called `tmp`, so anyone reading the code has to re-derive its meaning. I'm renaming it `discriminant` in its declaration, in the `< 0` guard and in both Sqrt calls, and leaving everything else alone. The same kind of cleanup is happening elsewhere, where names like `sqrt`, `currentDist` and `diffDist` are being replaced.

This is a local rename with no change to arithmetic or control flow. That includes the strict `< 0` check, which still lets a zero discriminant through as the single tangent solution. No other code needs changing. A test would fix known V, G, X and Y values and check that the returned angle and the Vector2.zero result for unreachable targets are unchanged.